The reader for the 1.0 settings format is hard to follow because of its local variable names. The loop over each rule's child elements calls every child `grandRule`, although these children are parts of a rule such as conditions, exceptions, autoreply, protection and time. The weekday flags built from the time element sit in a variable called `ppttrn`. The sibling settings readers are being brought to one naming for the same loop. This reader should read the same way, so that all the format readers can be compared side by side. How any settings file is read must not change.

The 1.0 reader walks each rule element and copies its name and its case-sensitive "yes" active flag. It then loops over the rule's child nodes and branches on the child's name with exact string comparisons. "conditions" and "exceptions" go through `ParseRequirement`. Conditions default to ALL unless the type is exactly "any", and exceptions default to ANY unless it is exactly "all". "autoreply" sets a CUSTOM sender from the `from` attribute, the subject, and the template content and Id. "protection" reads four attributes. "time" reads the date, time and pattern attributes and builds a `WeekDays` value from substring searches. The loop variable for those children is `grandRule`. That name suggests a nested rule rather than one part of a rule, and `ppttrn` gives no hint that it holds a set of weekdays.

The need is readability and consistency. The other settings readers are being moved to a single name, `partNode`, for the same per-rule child loop. If this reader keeps `grandRule`, it stays the odd one out, and anyone comparing how a given format handles "autoreply" or "exceptions" has to translate names in their head. `weekDays` states what the accumulated flags mean and matches the enum type and the `tc.WeeklyPattern` property it is assigned to.

I keep this to renaming only. The newer reader nearby shows another shape: a `switch` on `partNode.Name.ToLower()` in place of the if/else chain. Adopting it here looks tempting, but it would make element names case-insensitive for 1.0 files. That changes which files load and how, and it does not belong in a naming cleanup. Likewise, the weekday detection uses case-sensitive, culture-sensitive `IndexOf` substring matching, as the comment says. The active flag uses `==` while the protection and time flags use `Equals` with `InvariantCultureIgnoreCase`. I leave all of that exactly as it is, and every attribute lookup keeps its current key and its current throw-on-missing behavior. Any behavioral fix should be its own deliberate step with its own tests.

The edge cases here are those of any rename. Every use of the old names in the loop body must be replaced, including the ones deep in the time branch where the weekday flags are finally assigned to `tc.WeeklyPattern`. Neither new name may collide with an existing local in the enclosing scope. `partNode` is fresh in this method. `weekDays` differs from the `WeekDays` type name in case, and C# is case-sensitive, so it does not clash with it, and C# resolves `WeekDays.Monday` to the enum either way. The compiler catches any leftover `grandRule` or `ppttrn`, so a clean build is a good first check.

Beyond this file, the sibling readers take the same loop name in the same pass. One of them also drops `var` plus an explicit cast in favor of a typed `foreach`. Nothing outside the readers should refer to these locals, so no callers change.

Because no behavior should move, a test should pin down current parsing on a representative 1.0 file. A rule with active "yes" is active, and one with "Yes" is not. Conditions with a type other than "any" come out ALL, and exceptions with a type other than "all" come out ANY. The autoreply gives a CUSTOM sender with the file's from address, the subject, the template content, and a template Id equal to the rule Id. A pattern of "monday,friday" yields Monday|Friday, while "Monday" yields None. With enable-pattern off, the custom item is Continuous but still carries the parsed weekdays. Running such a test before and after the rename gives direct evidence that the change is purely cosmetic.